No test checks that the first column of a table can be set by name through the updatable-record insert path. If name lookup mishandles column zero, inserts could silently lose the key value. I want a regression test that pins this down.

The existing tests check settings round-trips, for example that "Units" reads back as "Metric" through ReadSetting. That path probably goes through the settings mapper, which may write values by ordinal, so it may never exercise name-to-ordinal lookup on the first column. A lookup that treats a returned ordinal of 0 as "not found" (a > 0 test instead of >= 0) is easy to get wrong. I still need to look at how TrySetString on the settable record resolves names, to confirm the current behaviour.

The test should open the database and do the insert inside ExecuteInTransaction. It gets a table-direct command, a result set for SettingsTableMapper.TableName, and an updatable record. It asserts that TrySetString("Name", "Units") returns true, then inserts. After the transaction it seeks with GetMatchingResultSet on SettingsTableMapper.PrimaryKey for "Units" and asserts that Read succeeds. This pins both the return value and the stored key. Only Name is set, so I should check that the other columns in the settings table accept nulls or have defaults.